In the code filter of the MetaClassRepository query builder, the local that collects the `@Code{i}` placeholders is called `sqlAndArr`, a name that hides what it holds. I want it renamed to describe its role, so the IN-clause construction reads clearly to future maintainers. Generated SQL and behavior must stay the same.

When `queryModel.Codes` has items, the loop appends ",@Code{i}" for each code to a string. It also registers each value in `conditionParameters`. The string is then sliced with `[1..]` to drop the leading comma and wrapped into " AND ([Code] IN (...))". The logic is fine. The problem is the name `sqlAndArr`, which suggests an array or an AND chain when the value is really the comma-separated placeholder list for the IN condition. I'm renaming it to `sqlCondition` in its declaration, the loop append and the final concatenation. I'm not restructuring to string.Join over a projected sequence, because this is meant as a pure readability change and the existing comment already explains the slice.

The `Any()` guard still keeps the string non-empty before slicing, so the `[1..]` edge case is unchanged. The variable is local, so nothing outside this method needs to change. A test should pin that three codes still produce "AND ([Code] IN (@Code0,@Code1,@Code2))" with matching parameters.